In PanelWebLinks, the fallback that builds the page buttons and the redemption button when the prefab's menu panel is empty is crammed onto two very long lines. It is hard to read, review and debug, because several statements share one line. The block should be laid out with one statement per line, and its behaviour should stay exactly as it is.

When `_panelMenu.transform.childCount` is zero, the code first adds one child per `WebPageType` below `Max`. Each child gets a `UIButtonMessage`, is named as the enum value plus "_" plus the index, targets this `gameObject` and calls "OnSelectMenu". It then adds a "Redemption" button that calls "OnSelectRedemption". All of this lives inside single-line loop and statement chains. Other panels in the project, such as PanelMenu, PanelPartyList and CharaInfo, carry the same compressed fallback style, so I'm expanding them the same way for consistency.

I'm only changing formatting. I'm not pulling the button creation out into a helper, because each panel's setup differs slightly and a shared helper would widen the change. Every statement, its order, the names and the function-name strings stay the same. The childCount guard and the leading comment stay untouched. There is no new edge case. A test, if any, should check that an empty `_panelMenu` still gets `WebPageType.Max` menu buttons plus one Redemption button, wired to the same handlers.